The transactional room methods in the BLL layer create a SqlHelpers and the data objects that share it, and then never dispose any of them. BLLRoomsRoomsType, BLLRoomsInsert and BLLRoomsDelete are among these. Each call can leave its connection and data objects open until garbage collection runs. Every such helper and the objects built on it should be released when the method returns, whether it succeeds or throws.

In BLLRoomsRoomsType, BLLRoomsInsert and BLLRoomsDelete, each method builds one SqlHelpers and passes it to two data objects, DBRooms with DBBillConsume or DBRoomsType, so both writes run on one transaction. After that nothing releases any of them. The helper probably holds the connection and transaction, so each call can leave them open until the finalizer gets to them. The same pattern repeats in other BLL classes for bills, menus, open bills and stock lists, so I want to fix all of them together. Elsewhere the code already uses DBOpenBills inside a using block, so that type must implement IDisposable.

I'll use C# 8 using declarations rather than wrapping each body in nested using blocks. This keeps the try/catch and the existing BeginTransaction/CommitTransaction order exactly as they are, and cuts down on indentation. Declarations dispose in reverse order: the data objects go first and the shared helper goes last, which is the order I want. One thing still needs checking: the DB classes' Dispose should not also close or dispose the helper they were given, and disposing it twice should do no harm. A test should confirm that after both a normal return and a thrown exception, the helper's connection is closed and an uncommitted transaction is not left half-applied.